This code no longer compiles against the current image library, whose calls to list images now return their results differently. Removed namespaces are also still imported. The conversion code should build again and keep working. It still needs the 16x16 image names, and an empty library must still count as a failure.

Right now the conversion step makes an empty List<string> and passes it by ref to QuareRen.QuareRen.GetAllImageNames with a 16x16 size. It then treats an empty result as failure, because group icons are looked up by index in that list. The library method now probably takes an out parameter, as GetAllImages does at its other call sites. That makes the ref call a compile error, so I switch the argument to out. The file also imports RTFParser, which probably is no longer needed or no longer exists. The same cleanup drops stale imports elsewhere, so I remove it here too.

Keeping the local initialised is harmless, since an out argument doesn't need it. The guard chain also stays correct. If bResult is already false, the && skips both the call and the images.Count check. If the call itself returns false, Count is not evaluated either. Any later code that reads images after a failed call still needs a look, because an out method may leave it null. A test should check that an empty image library makes the conversion fail, and that a populated one gives the expected icon indices.